The ADFS sign-in browser and the email tools each need a Chromium data folder. Today the shared utilities give no agreed location for either one, so each caller would have to build its own path under the user's local data. Both folders should resolve the same way everywhere the background agent or the tools look for them.

This utilities class already exposes path and settings helpers, such as the mapping of the SecurityProtocols user value. Nothing in it yet names where the Chromium binaries for the ADFS browser or the email tools live. The background agent fills those folders, and the consumers read from them, so both sides have to agree on one path. I give each its own property, ADFSChromiumDirectory and EMMChromiumDirectory. Each one combines LocalApplicationData with "daldaTia", "Work", the area name and "Chromium". Keeping them separate lets each component carry its own Chromium without clashing. I compute the path on every get and do not create the folder. Creating it is the agent's job, which differs from how the ADFS log helper ensures its folder exists.

Callers such as the DotNetBrowser setup, which gets its own log file in the ADFS log folder, probably still need to switch to these properties. That needs a look. A test should pin down that each path ends in the expected segments under LocalApplicationData. It should also check that the two paths differ and that reading either property creates nothing on disk.